The guide cross should only follow the renderer's view direction when that view can actually be moved, which means a 360 file. Today it is repositioned whenever playback has started, even for footage where the view is fixed. That leaves a misleading marker on the guide.

MoveGuideCross currently bails out only when mPlayInitFlag is false. Once play is initialised, it reads the view centre from GetPlayViewInfo, in degrees across and down the picture, and places the cross there. It does this regardless of whether the loaded file lets the user steer the view. For a non-360 file that position means nothing. I want the cross to stay put unless the view is movable.

The code already has a signal for that: btnMoveDefault is enabled only when the view can be moved. So I add `!btnMoveDefault.IsEnabled` to the early return rather than adding a new flag that would have to be kept in sync. This ties correctness to the button's enabled state being updated before MoveGuideCross runs. That ordering is not why the stop path elsewhere now calls ForRewardEnable before it sets sldPlay.Value; that order leaves the step buttons as the slider position allows. Whether every caller sees btnMoveDefault's state set in time still needs a look. A test should check that a non-360 file leaves the cross unmoved and a 360 file still tracks the view.